When a class is dropped on the target tree, the output folder takes only the last two dot-separated parts of its full name. A class with no namespace, and so no dot, hits an index of -1 and fails. Classes that differ only earlier in their namespace also share one folder. Each class should get a folder named after its full class name. Separately, opening the dump file, the NUnit project, the web page or the test folder should not break the job when nothing on the machine can open it. Such a failure should only show as a red message.

When a class node lands on the target tree, the handler splits ItemNodeTarget.Nodes[0].Name on dots. It takes the element at Length - 2 and the one at Length - 1, then creates a folder under Application.StartupPath named from those two joined by a dot. The comment already admits the name needs at least one dot or the index becomes -1. A class in the global namespace therefore throws. "A.B.C.D" and "X.C.D" would also write into the same "C.D" folder. Using the full node name as the folder name removes both problems and the split entirely. Directory.CreateDirectory still does nothing when the folder already exists.

The folder name must match wherever the generation steps later write and read files. That is probably filesTargetPath and the paths built for the .cs, .csproj and .nunit files. I need to check those places build the same full-name path, or the files end up somewhere other than the folder just created. The tests expect files such as NUnitTest_Shop.Orders.Order.cs inside a folder called Shop.Orders.Order, so they pin this down.

The other problem is the bare Process.Start calls. There are four: the dump XML, projName, the localhost Default.aspx address and filesTargetPath. Process.Start throws when the path is missing or no program is associated with it. On a machine without a handler, or under a test runner with no usable desktop, that exception stops the handler after the real work is done. I could wrap each call site in its own try/catch. One small private helper that calls Process.Start and sends the exception message to Panel in red is cleaner and keeps the call sites one line each. The existing check that skips opening the dump when xmlPath is empty stays as it is.

Tests should show the following. A class with a multi-part name gets a folder of its full name containing the generated files. The dump and generation handlers finish and leave their messages even if opening the result fails. For a name without a dot, the case that used to throw, the folder should simply take the bare name.